The buffer encryption routine misbehaves on long inputs: a source buffer longer than 65535 bytes can keep the loop from ever finishing, and a key longer than 65535 bytes does not cycle correctly. Any supported length should work, and short inputs should give the same output as now.

The routine steps through the source with the index `i` while `cnt` counts down the key bytes left, reloading `cVal2` from `cKey` when `cnt` reaches zero. Both are `ushort`. With `i < uiSourceLen` as the loop condition, a source length above 65535 means `i` wraps back to zero before it reaches the limit, so the loop probably never ends. Casting `uiKeyLen` to `ushort` truncates a long key, so the key pointer is reset at the wrong place. If the length is an exact multiple of 65536, `cnt` is set to zero and then decremented, wrapping around. The existing comment already admits the wrap.

I am widening only `cnt` and `i` to `uint` and dropping the cast and the comment. `uiKeyCRC`, `uiRand1`, `uiShift` and `uiMagic` stay 16-bit because they are part of the cipher arithmetic. Changing them would change the output. For lengths up to 65535 the counters hold the same values as before, so results stay the same. A test should pin down that output is unchanged for short inputs, that a source over 65535 bytes finishes and processes every byte, and that a key longer than 65535 bytes cycles at its full length.